Deleting a business data center only works for SQL Server centers, and it ignores the center's own DBA account by forcing "sa"/"sa". Deletion should work for any database type using the center's configured credentials. Separately, a start that fails after import still reports success.

Today DeleteBusinessDC takes the business data center info and casts it to SqlServerDataCenterInfo. That makes deletion fail on any other database type, because the cast yields null and the following assignment throws. It also overwrites DBAUser and DBAPassword with "sa". Those credentials rarely match the real DBA account, and the change lands on the info object the service handed back. I'll pass the fetched AbstarctDataCenterInfo straight through, unchanged, and let DeleteDataCenter use whatever DBA account the center carries. I'm dropping the cast rather than adding per-type branches, since deletion doesn't need anything type-specific.

In the start path, the method reassigns rs from iMCService.Start but then returns true regardless, so it should return rs.Successful. The test should create a center with custom DBA credentials, delete it, and assert the center is gone and the credentials are still the custom ones.